The nested helper classes in MainViewModel that re-enable a display after its monitor was sent to another PC, apply Windows topology changes, build monitor key entries and apply chill brightness still call members of the view model that no longer exist under those names. The project does not build until these callers match the view model's current helpers. The behaviour should stay as it is: the same status messages and error flags, the same stop conditions, the same tagging of the input write as user-originated, and the same result shape returned to callers.

Today these nested classes reach back into Owner through an older set of names. The topology apply passes `CurrentWindowsDisplayTopologyBaselineResolver()` as its baseline. Results are wrapped with `HardwarePresetApplication`. Detection after a mutation goes through `DetectMonitorsAsync` with the "changed" flag second and a path-specific `MonitorDetectionMode`: `WindowsTopologyPreset` for the re-enable path and `ManualTargeted` for the manual path. The inventory reload calls `RefreshWindowsDisplayTopologyAsync`. The key entry reads `lastAppliedStates.Last(...)`, and chill brightness calls `ApplyChillBrightnessAsync`. The rest of the view model has moved on, and none of these names line up with what the partials now provide, so I have to retarget every call site in this file.

Most of this is a one-for-one mapping. The baseline argument becomes `Owner.GetTopologyProfiles()`. Every `HardwarePresetApplication` becomes `BuildApplyResult` with the same four arguments. Other partials already use that name for the empty result when a monitor cannot leave the Windows layout. The reload becomes `LoadTopologyInventoryAsync(CancellationToken.None)`, the same call the preset core now awaits. Chill brightness goes through `SetChillLayerBrightnessAsync` with unchanged arguments. For the input write, the origin becomes `WriteOrigin.User`, which the logon path also uses now. The write stays inside the using scope, so only that one `SetInputAsync` is tagged.

The detection call needs the most care. `WaitForRefreshedMonitorsAsync` takes the monitor ids, then the expected persisted generation, then the mode, and the boolean comes last. It would be easy to carry the old positional order over and pass the flag as the generation or the other way round. The re-enable path must pass `true`, and the manual path must pass `monitorIds.Count > 0`, exactly as before. Both paths now use `MonitorDetectionMode.Fast`. I am not keeping a distinct mode per path, because the two old values no longer exist for these callers, and the differences that matter already travel in the ids and the flag.

The manual path's failure check keeps its meaning: only rejected results stop it, and anything else unsuccessful still goes on to detection. I am switching the lambda to the cached `DelegateCache.DelegateFactory.IsRejected` predicate so that it matches how the other cached delegates are used. I still need to confirm that `IsRejected` is defined on that partial with a signature that takes a `MonitorOperationResult` and returns a bool. If it isn't, I have to add it there. The re-enable path keeps its inline `!result.IsSuccess` check, and its status error flag stays `mutationFailure is not null`. The manual path keeps passing `false`.

For `CreateEntry`, the journal field is `writeJournal`, and it can be null, so I use `Owner.writeJournal?.Last(item.Item1.Key)`. `MonitorKeyEntry` declares `Before` as a nullable `WriteJournalEntry`, so a missing journal gives a null "before" value and not an exception. That fits how the preset queue's notification is null when no journal recorded the keys. I should check that the code consuming these entries already treats a null `Before` as "no prior state".

Tests should pin down the argument mapping. The re-enable path has to call detection with its single monitor id and `true`. The manual path has to use `fallbackMonitorIds` with `false` when `monitorIds` is empty, and `monitorIds` with `true` otherwise. A rejected result in the manual path must return early with the mutation results and a status that is not flagged as an error. A non-rejected failure must still reach detection. The input switch should record `WriteOrigin.User` only for the duration of `SetInputAsync`. `CreateEntry` should produce a null `Before` when there is no journal.